The quest reward serializers reject error codes that the shared enums now define. Claiming a task reward can fail with a ClaimTaskRewardError of 3, and confirming a quest can fail with a ConfirmAndRewardQuestError of 2. The hand-written protobuf Write and Read switches for these two response objects only know the older codes. Writing one of these results throws an enum exception, and so does reading one off the wire. The whole response is lost and the player never learns why the claim failed. Both directions should carry the new codes, so server and client agree on every defined error value.

Each response object in this file serializes its Error field through an explicit switch, not a plain integer cast. For ClaimTaskRewardError the writer handles 0, 1 and 2 and sends anything else to ProtoWriter.ThrowEnumException. The reader mirrors that and calls reader.ThrowEnumException on any other number. ConfirmAndRewardQuestError works the same way but only maps 0 and 1. The comments next to these switches say the range is closed on purpose. An undefined value fails on the sending side instead of reaching a peer that cannot map it.

The enums have grown, and these switches were not updated to match. ClaimTaskRewardError probably gained a member at 3, and ConfirmAndRewardQuestError one at 2. The other serializer files being touched show the same pattern: RESTResultEnum gains ConnectionError at 12, JoinEventRequestError gains a value at 4, EvolveFlockerResult grows from 6 to 11, and EditClanRequestError gains UploadError and ServerError. As things stand, a server that returns one of the new quest errors throws while serializing. If it somehow got past that, the client would throw while reading.

I will keep the closed, explicit switch and add one case per new value in both Write and Read. The alternative is to drop the switch and cast the integer straight through. That is less code, but it would quietly accept codes neither side defines, which goes against the reason these switches exist. Adding cases keeps writer and reader symmetric, and that symmetry is what the existing comments promise. I will also update the range stated in those comments ("0 to 3", "0 to 2") so they stay truthful.

Writer and reader have to change together. A side that writes the new code while the other reads the old range breaks exactly the same way as today. So client and server need to ship this together, or the old client will still throw on a 3 or a 2. Value 0 is probably the default and may be skipped before the switch in Write, as EvolveFlockerResult's serializer does with its `!= 0` check. I should confirm that nothing special is done here for the highest value. I also still need to check that the enum definitions really put the new members at 3 and 2 and nowhere else.

A test should round-trip each response object with every defined error value, including the new ones, and assert the value survives unchanged. It should also pin the edges. Writing ClaimTaskRewardError 4 or ConfirmAndRewardQuestError 3 must still throw, and reading those numbers from a hand-built stream must still throw. That way the range stays closed at the new bound and does not silently widen.